The business-rule classes refer to domain types through the partial name Common.Domain. That name is fragile and may not resolve to ZALNETIA.Common.Domain from inside the ZALNETIA.Core.Manager.BizLogic.Rules namespaces. Every rule should unambiguously target the real domain types so the project builds reliably.

RemoveRelatedWorkflows implements IBizPostRule<Common.Domain.Workflow>, and its Process signature uses the same partial name. C# resolves that leading Common by walking outward through the enclosing namespaces: ZALNETIA.Core.Manager.BizLogic.Rules.Workflow.Post, then its parents, up to ZALNETIA. If any intermediate namespace ever contains a Common, it captures the name first. That is probably what is happening or about to happen, so Common.Domain.Workflow either fails to compile or binds to the wrong type. I can't shorten it to just Workflow either, because that would hit the Rules.Workflow namespace.

I'll spell out ZALNETIA.Common.Domain in the interface argument and in both Process parameters, and do the same across the other post rules: Folder, TestStep, TestRun, ListManagerEntity, TestConfiguration and the other Workflow rule. A global:: prefix or a using alias would also work. Full qualification is the smallest, most readable edit and doesn't add per-file aliases. Behaviour stays identical, including the null checks for delete-only rules. The check is that the solution compiles and each rule still registers against the same domain type.